After the EMV connection to the pin pad is closed, nothing checks that a later send opens the serial port again and still delivers a correctly framed message and handles the pad's reply. Nothing checks either that the separate Test class, opened on the same port, puts exactly the same frame on the line. Both should be covered so regressions in reopening or framing are caught.

The fixture opens a pseudo-terminal pair with posix_openpt, grantpt and unlockpt, and takes the slave device name from ptsname. That name lives only in a local inside the constructor, so a test cannot open a second connection on the same device. I am making it a readonly field, port, set in the constructor and used to open the slave, so a new test can build a Test object on that same path. Keeping the pseudo-terminal beats opening a fresh one, because the pad side, PadReceives and PadSends, already reads from master.

The test closes emv, sends "PING" and expects Frame("PING") on the pad side. Then it answers with Frame("OK") and expects shown to hold exactly one message, "OK". Then it closes emv again so the port is free, constructs Test with port, asserts OpenConnection returns true, sends the same bytes with SendData and checks the pad receives the identical frame. Finally it closes CommunicationPort so that no open handle leaks into other tests.